The private field that backs the credential-selection setting in the SeldaRio.Forms logon control has a misspelled name, a typo in two words. That makes the code harder to read and to search. It should be spelled correctly, with no change in behaviour.

The field _enableCredencialSelectoin backs the property that enables or disables logonGroupBox. Its getter returns the field. Its setter compares against the field, stores the value, toggles logonGroupBox.Enabled and raises PropertyChanged. The constructor also sets the field to true so it matches the controls' default Enabled state. The name is just a typo. It sits next to _enableDatabaseSelection and _enableServerSelection, which are spelled correctly, so _enableCredentialSelection fits the existing pattern.

It is a private field, so renaming it changes no public API and affects nothing outside the class. I only need to update every use inside the class: the declaration, the getter, the setter's comparison and assignment, and the constructor initialisation. I should search the project for any other mention of the old spelling, for example reflection or designer code, although I probably won't find any. The logic stays the same, so no new test is needed. A build is enough to confirm no reference was missed.